The crash history view still takes its crash rows, boot history bars and bar panel from templates declared in markup. Those templates should be built in code, as the phones view already does, so the view draws the same way and is kept the same way as its siblings.

Right now the CrashHistoryView constructor does nothing beyond InitializeComponent, so whatever DataTemplates and BootBarList item templates the markup declares are what render. The new code-built pieces, BuildCrashEntry, BuildHistoryBar and BuildBadgePanel, live in other partial files (CrashHistoryView.3.axaml.cs and the .axaml.generated.cs). I need to wire them in after InitializeComponent, because BootBarList is a named control and does not exist before the AXAML loads.

I clear DataTemplates before adding a FuncDataTemplate for CrashRowViewModel. That way a leftover markup template cannot match first and shadow the code one. BootBarList gets its ItemsPanel as a FuncTemplate<Panel?> and its ItemTemplate for BootBarViewModel, set directly so they override any markup values. The markup templates should probably be deleted so nothing duplicates them. A test should confirm that crash rows and boot bars come out of the built controls, and that their bindings still resolve.